When setup gets back a history that has already been gathered, it should judge it from what it already holds rather than reading it again. If the history is too thin to propose a workflow from, the user should be offered a way to start: describe the workflow themselves or pick a template. Otherwise the model should take the turn. The start question and the connection sheet's extra choices (build a local element, or let the agent do the step) need fixed option identifiers that callers can rely on.

The partial class of WorkflowSetupSession ends with a method that calls Settle(StablePhase(Snapshot)). It has nothing that checks a HistoryDigestOutcome that has already been gathered. I will add a private VerifyAsync that looks only at outcome.Digest.IsThin. When the digest is thin it calls OfferStartAsync with Texts.ThinHistory, and otherwise it calls ModelTurnAsync(null, ct). This leaves the history alone and does not read it a second time. I am putting it in its own partial block so the flow that comes before it stays as it is.

I am also adding the fixed identifiers. StartSetupQuestion.HistoryThin builds the question "start.thin" with the options "manual" and "templates", the flags false and true, and the tag "start". It also has ConnectionOption ("connection"). VerificationIntake holds "create-element" and "ask-agent". Together with this, SetupQuestion gains TranscriptText and SetupFailure gains a Retry that can be Again or StartOver. Callers of VerifyAsync and the code that handles these option ids probably still need wiring and a look. Tests should cover two cases: a thin digest offers the start question and never calls the model, and a digest that is not thin calls ModelTurnAsync with null text.